On the Compass screen, tapping "Get Pos" does nothing: the handler is empty, so the user never sees where the device is. It should show the device's GPS latitude and longitude, and show the app's standard error text when there is no GPS or no fix.

Right now GetPosition is an async method with an empty body, so the "Get Pos" command completes without touching PositionOutput. The view model already exposes PositionOutput and resolves services through XLabs' Resolver, so the natural fit is to resolve IGeolocator the same way, not to call any platform location API directly. I'll await GetPositionAsync with a 10000 ms timeout and format the result as "Latitude X, Longitude Y", which is the exact text a test should look for after a fixed GPS position is injected.

The failure cases matter as much as the happy path. A device with no GPS, a denied permission, or no fix within the timeout will throw, or the resolve may fail. So I wrap the whole call, report the exception to Xamarin.Insights like elsewhere, and set PositionOutput to HalalStrings.Error. A second test should tap "Get Pos" with no fix and expect the Error line under the button.